When a grass position's countdown is refreshed to zero or less, the grass is shown, but any earlier per-second countdown timer for that position keeps ticking. The countdown should stop whenever a refresh shows the grass, so a visible grass never has a stale timer that could change it later.

Right now, when no animation is playing, the refresh method stores the new `_seconds` and branches. If `_seconds` is zero or below, it only calls `PlayShowGrass(pos)`. If it is positive, it hides the grass, cancels any existing `_uniqueId` tween, and starts a repeating one-second `Countdown`. So a refresh that shows the grass leaves the old repeating `delayedCall` running. `Countdown` then probably keeps firing against a grass that is already visible.

I'll move the cancel above the branch so it applies to both cases, and reset `_uniqueId` to -1 afterwards. That way the sentinel check stays accurate and a shown grass has no live timer id. The positive branch then starts exactly one new timer. The `_animPlaying` guard stays as it is. A test should refresh with a positive value and then with zero, and check that `Countdown` never fires after that. It should also check that two positive refreshes in a row leave only one tween running.